The SyntheticInstrumentGuide web-service proxy fails to compile. Its delegates, such as SaveInstrumentDescriptionsCompletedEventHandler, refer to completed-event argument types that do not exist. The three event-argument types have to be declared so the project builds again. The same gap exists in the other WebDS service proxies.

In this namespace the async completion delegates already exist. SaveInstrumentDescriptionsCompletedEventHandler, for example, takes a SaveInstrumentDescriptionsCompletedEventArgs. None of the argument types the delegates name are declared, so the file does not resolve. Probably the same applies to GetCurrentUserSynteticInstruments and GetInstrumentDescriptions, whose delegates should be in the earlier part of the file; that still needs a check. The project only needs these names to resolve. I am not reconstructing the full result-carrying shape here, so each of the three types becomes an empty class deriving from System.EventArgs. Each one keeps the same wsdl GeneratedCodeAttribute as the delegates beside it.

Full AsyncCompletedEventArgs subclasses with a typed Result are only worth writing where callers read Result. SubscriptionService and SymbolsService need them and get that treatment. For this service I should check whether any caller reads e.Result or e.Error on these arguments, because an empty EventArgs would break that code. I also keep the unusual "Synthetic"/"Syntetic" spelling in GetCurrentUserSynteticInstrumentsCompletedEventArgs unchanged, since it has to match the delegate's name exactly. The real check is that the solution compiles, including the sibling proxies such as PortfolioService, QuoteService and NewsFeedService, which get the same kind of stubs.